The main window still refers to enum members that no longer exist now that the shared enumerations use their new names. Three cases are affected. The data filter is reset with an old name. The open-report check uses the old ZDX/DCX format names. The status bar's port branch uses the old RS232 connection name. The UI project won't build until these references match the renamed members. Behaviour should stay exactly as it is.

The form uses the old enum names in four places. Closing reports resets UIManager.dataFilter to DataFilter.NotDefined. Loading a new recorded file checks whether CData.DCXFileFormat is ZDX or DCX to decide whether to call ExitReports. Two separate spots set the status-bar port text from Members.PortID when Members.ConnectionType is RS232. Those members have been renamed in the shared enumerations, so the references break. The sibling forms are being updated in the same pass: DCX becomes Advanced, ZDX becomes Renritia, and the DataFilter and DateFilterType members get new names. I'm following that same mapping here. Keeping aliases for the old names would leave two vocabularies in use, so I'm not doing that.

The risky part is choosing the right target for each old name. Elsewhere ZDX maps to Renritia and DCX to Advanced, and the ExitReports condition has to keep covering both formats. I map NotDefined to NoFilter and RS232 to Serial. Both look like one-to-one renames, but I still need to check that NoFilter is the neutral reset value that RefreshReportScreens expects. Both connection-type branches must change together, because otherwise one path falls through and leaves the port text stale. A test should confirm three things. Opening a second file while an Advanced or Renritia report is open still exits reports. A Serial connection still shows PortID and enables the CAN menu items. Closing reports leaves the filter in the reset state.